When the view's data context changes from one log document view model straight to another, the time code entries keep reacting to property changes from the first one and ignore the new one. The view should follow whichever view model is current, so displayed time codes stay in sync.

Right now OnPropertyChanged refreshes the time code controls whenever a new view model arrives. It only subscribes to PropertyChanged when logDocumentViewModel is null, though. The first view model gets subscribed and stored. A later one never replaces it, so edits on the new view model never reach OnViewModelPropertyChanged. The old view model keeps raising events into the view and also keeps the view referenced. The doc comment even describes this as the current behaviour.

I'll compare the stored field against the incoming viewModel instead of checking for null. When they differ, I unhook the old handler if there is one, hook the new view model, and store it. If the same instance is set again, the subscription is left alone, so the handler is never attached twice. The refresh call stays ahead of subscribing. What happens when the context is cleared to something that isn't a view model depends on the surrounding branch, and I still need to check that. A test should switch between two view models and confirm that only the second one's changes update the entries, and that setting the same one twice subscribes only once.